Android API-level checks across the services code cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21, 26, 23 and 29. Some carry comments explaining the number and some do not. Readers have to remember which number is which Android release. The checks should name the release so they read clearly and stay consistent.

Right now this service decides between the JobScheduler path and the fallback by checking (int)Build.VERSION.SdkInt >= 21. When building the JobInfo, it calls SetRequiresBatteryNotLow only when the level is at least 26. These numbers are Lollipop and Oreo, but nothing in the code says so. Elsewhere in the project the same pattern shows up with 23, 26 and 29, where a trailing comment is the only clue for 23 and 29. I'll compare SdkInt directly against the BuildVersionCodes enum members Lollipop and O. This drops the cast, and the enum values are the same API levels, so the >= and < operators and their bounds behave exactly as before. Simply adding comments would leave the magic numbers in place.

The same substitution has to happen in the other services for consistency. In the notification channel check, < 26 becomes O. In the legacy media player audio attributes, >= 26 becomes O. In the download request visibility check, < 29 becomes Q. In the two playback-speed checks, 23 becomes M, and the now-redundant "23 = Marshmallow" comments go away. There is no behaviour change to test. The existing behaviour on devices just above and just below each boundary should still hold.